Network mode does not turn on when "locate product remote.ini" sits in the program's lowercase "settings" folder, because the main window looks for it under a differently cased "Settings" folder. The form should find the file there and show the network library path.

When the settings tab loads, FormMain checks for "locate product remote.ini" under ApplicationPath + "\\Settings\\" and, if the file exists, reads its first line into AppSettings.NetworkLibraryFile. It then shows labelNetworkMode and fills labelNetworkFile. The folder the program and its tests work with is "settings" in lowercase, and the test helpers build pms.ini paths that way. On a case-sensitive folder the capitalised "Settings" misses the file, so network mode never turns on. Other settings paths in the project are probably lowercase too, but I still need to check them.

The fix is to use the lowercase folder name in both the File.Exists check and the File.ReadAllLines call, so the two always agree. Changing only one would be worse than leaving both as they are. I am keeping the string concatenation rather than moving to Path.Combine, to keep this change small. A test should put "locate product remote.ini" with a library path on its first line into the program folder's "settings" directory and start FormMain. It should then assert that labelNetworkMode is visible and that labelNetworkFile reads "Network File: " followed by that path. A second run without the file should leave network mode off.